The enums that describe attribute, prompt and connection types use inconsistent names. Some members are all-caps with underscores, and a few near-duplicates mean the same thing, such as FLOAT and NUMBER for a double-precision value. This makes the code hard to read and easy to get wrong, and it breaks the usual .NET casing conventions. I want the members named consistently in PascalCase, with the double-precision case folded into one member. Every place that builds Crystal record-selection values must keep producing the same quoting and wrapping as it does today.

This method takes each parameter value with its "#-#" type marker and turns it into a Crystal selection fragment. It starts `attributeType_now` at the string member, parses the type name into `SAPCrystalAttributeType`, and then chooses a `startChar` through a chain of `ToString()` comparisons. Strings get a plain quote. DATE and DATETIME get `datetime'`, TIME gets `time'`, and the double, boolean and one other branch get nothing. Boolean also skips the range-splitting block. The behaviour is fine. The problem is that the enum members are being renamed to `String`, `Double`, `DateTime`, `Time`, `Date` and `Boolean`, so every reference to the old all-caps members here stops compiling. FLOAT in particular becomes `Double`, the same member another reader now uses where it used NUMBER.

I am only switching the member references and leaving the `ToString()` comparison style alone. Rewriting them as direct enum equality or a switch would be cleaner, but it would mix a refactor into a rename that touches several files, and the mapping to `startChar` is what has to stay identical. The untouched middle branch, probably the integer case, keeps its own member.

The edge case that worries me is parsing. The sibling reader calls `Enum.Parse` with ignore-case set, so "STRING" or "date" still resolve to the new members. But a stored type text of "FLOAT" or "NUMBER" will no longer match `Double`, and per the comment here an unknown type throws and the method returns null. I still need to check the parse call in this method, and where the "#-#" type text comes from, to see whether saved test plans carry those old tokens. If they do, they need a mapping or a data migration. Anything that stores or compares the `ToString()` output also now sees mixed case and needs a look. A test should feed each type token, including legacy FLOAT, NUMBER and upper-case names, and pin the exact quoted output, such as `'a','b'` for strings, `datetime'…'` for dates and bare booleans.